The scratch-string padding radio buttons in the WPF user-scratch control are bound to the padding enum's alternate spellings. Those alternate names are going away in favour of one name per value. The control must keep working and keep writing the same padding the user picks.

Right now the control's Right and Left radio buttons each bind to SingleDeviceDesign.User_Scratch_Padding_Key, one with StringPadding.Right and one with StringPadding.Left. The comment says they are exclusive because each holds a distinct StringPadding value. The device configs are moving from the same aliases to the plain member names: Left, LEFT, RightZero and None become Null, and Right becomes Space. So Right and Left probably stop existing as names, and this binding would then fail to compile. Removing aliases is also how other enums in the same change lose their extra spellings. I map Right to StringPadding.Space and Left to StringPadding.Null, matching the Si5332 and SiMock1 defaults. That way a new design's default still lines up with the intended button.

The edge case is the exclusivity. Space and Null must be distinct underlying values, or both buttons would show as checked and choosing one would not clear the other. I still need to check the enum to confirm this. The text mask is built from User_Scratch_Length and is left as it is. A test should check three things. Choosing Right stores Space. Choosing Left stores Null. Loading a design whose padding is Null checks only Left. Other callers of the removed aliases elsewhere still need a look.